In CreateSign, the string that is joined from the parameters and then hashed sits in a local with the generic name `text`. Readers cannot tell at a glance what it holds. It should have a name that says it is the sorted key=value query, and the signature it produces must stay exactly the same.

CreateSign takes the dictionary and drops the "sign" key and any null or empty values. It orders the rest by key with StringComparer.Ordinal, joins them as key=value pairs with "&", and puts the result in `text`. That string is then hashed with MD5 over its UTF-8 bytes and rendered as uppercase hex. Calling it `text` hides the fact that it is the canonical query string being signed, and that is exactly what anyone debugging a signature mismatch needs to know. Related code also uses `text` or `obj` for locals that deserve real names, and those probably get the same cleanup.

I'll rename the local to `query` and touch nothing else. The filter, the ordinal sort, the encoding and the "X2" format all stay as they are, so the output is unchanged. A test should sign a fixed dictionary containing a "sign" key, a null value and an empty value, and check that the uppercase MD5 hex it returns is identical before and after the rename.